The home screen's apps rows have no test coverage for two server responses that happen in practice. In the first, the editor's choice list has fewer than twenty apps, so its first page is short and the next page comes back empty. In the second, one of the popular categories has no apps at all. In both cases the home data should still become ready. Editor's choice should show the apps that were found, and the popular row should still hold the apps from the other categories. Tests are needed to lock this in so it does not regress.

The existing tests in this class each start a test host on a device pointed at a shared `server`, which serves one fixed data folder, `Data`. They then drive the apps singletons: `AppsDeviceInfo` gets initialised, `AppsHomeDataManager.FetchAppsHomeData()` is called, and the test waits on `OnHomeDataReadyEvent`. That covers the normal data well, but it cannot model a server whose editor's choice ends after a short first page, or one whose popular categories include an empty entry. Editing the shared data would change what every other test sees.

What I need is a private copy of the data that a single test can alter. I'll add a helper that walks `Data` recursively and copies every file into a fresh folder from `TestHost.Folder("appscommon")`, recreating the directory tree as it goes. A second helper takes that folder and starts its own `StubServer` on it. Before starting the host, it clears any cached `DataCache.dat` under the AppsTab share, so a cached result from an earlier run can't answer in place of the server. It then starts the host with the device address swapped from `server.Address` to the new store's address and runs the same init-fetch-wait sequence. If `Apps.Until` never sees the ready flag it returns null, otherwise it returns `AppsHomeData.Instance.AppsData`. Returning null rather than asserting inside the helper lets each test say plainly with `Assert.NotNull` that the data must become ready.

For the editor's choice case, I'll overwrite the EDITORSCHOICE apps JSON so its first page holds two items, E1 and E2, and write a `.page2.json` whose page 2 has an empty items list. The point is that paging has to stop on the empty page, not wait for a count of twenty that never arrives. The row should come out as exactly E1, E2. I'll also check that POPULAR_THIS_WEEK is unchanged as P3, P4, P1, P2, so ending the editor's choice early doesn't spill into the other rows. I'm assuming the stub serves later pages from a `.pageN.json` file next to the first. That still needs a look in `StubServer` before I rely on it.

For the popular case, I'll do a string replace on the v1 categories `apps.json` to insert a leading category with id EMPTY and an empty apps array. The expectation is that the popular row still holds P3, P4, P1, P2 in the same order. An empty first category must neither abort the merge nor shift the ordering of the rest. The replace depends on the literal `"categories": [` appearing in that file. If the spacing differs the insert silently does nothing and the test passes for the wrong reason, so I should confirm the file's exact formatting.

Nothing outside this test file needs to change, as long as the stub and test host already support these helpers. If either test fails, that is the product bug these tests are meant to expose, and I'll fix it in the home data manager rather than loosen the assertions.